The service clients that check the pickup flag, validate an RFC and fetch pickup dates each hardcode the full server address. Pointing the app at another server means editing every call by hand, and it is easy to miss one. The same base address should come from one shared place, as the other service clients now do. Separately, the pre-guide capture flow needs data shapes for the sender, the recipient (same fields as the sender) and the package description: up to several items with quantity, weight and dimensions, plus free-text content lines.

Right now the three methods here that build service requests (for ValidaRecoleccion, ValidaRFC and ValidaFechasRecoleccion) each build their URL from a literal string with the host written out in full. Only the path, the action and the query arguments differ: rfc for the RFC check, origen for the pickup dates. Everything after the host stays the same. The host itself is repeated, so moving to another server means a search-and-replace across this file.

The App class has a static UrlServicios for the base address, and the branch and contact-mail clients build their URLs as App.UrlServicios plus a path beginning with a slash. I'll follow that convention here rather than add a constant local to this class. A local constant would still leave one copy per client file, and App is already the place the screens use for shared state. The base has no trailing slash and every path keeps its leading slash, so the joined strings match today's URLs exactly. The query arguments are appended just as before. That keeps the responses and their parsing unchanged.

The second need is the pre-guide capture. App already holds the sender, recipient and content fields as loose statics, along with four slots of quantity, weight, length, width and height. I want typed shapes that the screens and a later service call can share. The sender gets a capture status plus name, street, exterior and interior number, postal code, colonia, city, state, country, phone and email, all as strings. The recipient has exactly the same fields, so I'll make it inherit from the sender instead of copying them. The package description holds a capture status, an item count, a list of concept entries and four description lines. Each concept carries decimal quantity, weight and dimensions, matching the decimals App uses. The list needs System.Collections.Generic in this file.

For tests, I want a check that each of the three URLs equals UrlServicios followed by its path and query. That confirms swapping the base moves every call. Checking that recipient objects are assignable to the sender type would also help. So would a JSON round trip of the package description, with a concepts list holding fractional weights and sizes, to confirm the decimals come back unchanged.